The drum attitude item depends on file-wide imports of the ALDAREX and AppDto namespaces, which can make bare names like GameDataMgr ambiguous or wrong. Without them the file no longer compiles. The wanted outcome is that it resolves the right game-data manager explicitly and builds cleanly alongside the related files.

HeroDrumAttitudeItem pulls in AppDto and ALDAREX with using directives and then reaches GameDataMgr by its bare name. It does this twice: once to read the hero's drumLevel through heroData.GetHeroUnit(heroID), and once to store the head sprite's position in drumSystemData.lightPos when cfg.lv equals the level. Other data and message classes are dropping their blanket ALDAREX import and qualifying each use as ALDAREX.GameDataMgr, ALDAREX.UIMgr and so on. I'll follow that here. I'll remove both using lines and spell out ALDAREX.GameDataMgr at the two call sites. That keeps lookups unambiguous if another namespace brings its own GameDataMgr.

Before removing AppDto I still need to check that JSCHeroZhanguCfg and the UI types don't come from it. I'm probably fine, because UI and UnityEngine stay imported. Behaviour is otherwise unchanged: a missing hero still throws on the null unit. The real check is that the project compiles, and that the lit sprite still lands at the current level.